An accessory's perfect bonus scales wrongly as it levels up. Above level 1, it grows at the hit-point rate instead of the accessory's own perfect-bonus rate. Players see incorrect perfect values on upgraded accessories, so the stat should follow the perfect-up growth defined for each accessory.

The accessory stat setup derives each bonus as a level-1 base plus a per-level increment times ( level - 1 ). Attack, hit points and special skill each pair their Lv1_ field with the matching Lv_plus_ field. m_fPerfectUp starts correctly from Lv1_perfect_up, but it multiplies Lv_plus_hp_up as its increment. That looks like a copy-paste slip from the line above. At level 1 the increment term is zero, so the error only appears once level exceeds 1. Then perfect-up drifts by whatever the hp growth happens to be, possibly by a large integer-scale amount.

The fix is to use Lv_plus_perfect_up, matching the pattern of the sibling lines. I should confirm that the accessory data exposes that field with a float-compatible type, since m_fPerfectUp is not cast to int the way attack and hp are. A test should pin down that at a higher level the perfect value equals the base plus the perfect increment times ( level - 1 ), and that it does not change when hp growth changes.